When a mission ends and the player starts another one, the speech bubble still shows the last narration line from the previous mission. An example is Margaret's "Welcome to the field." The stale line should be gone when the map and parties are cleared, so a new mission starts with no leftover dialogue.

Today `ClearAll` empties the map and both parties, and it destroys their units when `destroyUnits` is set. It does nothing to the character narration. The narration factory only clears its context and bubble text inside `GetContext`, which runs when a new reaction starts. If a mission is skipped or ends, the last line stays in the bubble and carries over into the next mission. That keeps happening until some character reacts again. I'll pull that clearing step out of `GetContext` into a public `Clear` on `CharacterNarrationFactory`. `GetContext` then calls it, so its behaviour stays the same. `ClearAll` will also call it through a new serialized `_narration` reference.

Putting the call in `ClearAll` covers every path that tears down a mission, whether or not units are destroyed. The new field needs wiring in the scene or host setup. Wherever the flow is built by hand, the factory reference has to be set, or `Clear` will throw a null reference. A test should run the welcome mission, skip it, start a second mission, and check that "Welcome to the field" is no longer on screen.